The HandleOnThreadPool wrappers in the Tasks services create one Task when they are wrapped and reuse it for every call of the returned delegate. Each call adds another operation to that same task and runs it again, so a second call can land on a task that has already ended or is still running. Every call of a wrapped handler, callback or operation should run the wrapped code once, on its own.

Today each HandleOnThreadPool overload builds `new Task("EventHandler")` outside the returned lambda. That one task is captured and shared by every call. The overloads are the generic EventHandler, AsyncCallback, Operation, Operation<TParam> and Operation<TParam1, TParam2>. Each call calls AddOperation on it and then RunOnThreadPool, which means operations pile up on one object. A second run may hit a task that is finished, or that is still executing an earlier call. I could try to reset or lock the shared task, but that adds state for no gain. Creating the task inside the lambda gives each call its own task with exactly one operation, so calls cannot interfere. I apply the same move to all five overloads, and I reword the comment that describes the shared task.

The existing test covers TaskDeprecated.HandleOnThreadPool. I extend it to loop over both that wrapper and the Tasks one, using a CountdownEvent of 2. It invokes the handler once, waits for the first signal, sleeps so the first run can end, invokes again, and asserts that both runs fire. This pins down that a second call after completion still runs. Overlapping calls are not directly tested.